Two tests in RealTimeTests each open a game against the computer with the same four setup lines: a loss recorded against a new player "Foe", stars set to the maximum, double-click turned off, then tapping Start and waiting. The copies can drift apart, and each further computer-game test would add another. The setup should exist once, with a short note on what state it leaves the menu in.

Both TheComputerIsFoundByStartAndPlaysLegalMovesOnItsThread and EveryCellIsTouchedClearOfTheLoweredChatLogAndTheCornerIsPlayed begin with the same sequence. Play records a game against NewPlayer("Foe") using csGame.my.RID and 1. csGame.nStar is set to csGame.MAX_STAR, csOption.bDoubleClick is set to false, and Run performs "click Start" and "wait 2". After that, one test checks the level, the P2 label and the AI player type. The other takes host.Board and raycasts cells at each turn angle. The setup carries intent that the code does not state. My reading is that starting from a loss means no finals win opens the ceremony, and that turning off double-click makes each move a single tap. That belongs in one comment, not in every test.

I will move the sequence into a private void helper in the test class and call it at the start of both tests. Both call sites are identical, so the helper needs no parameters. I am not turning it into a constructor or shared fixture, because other tests in the class probably need a different starting state. No behaviour changes, so no new test is needed. Both existing tests should pass unchanged.